Grids on the cable sales quote forms are reset to a "no pending data" state after rebinding, but each form spells that state with a different DSaveDataFlag member (csNone, NoSaveData, DATA_NODATA). These are tied to a particular grid library version. They should all use one consistent name, so the forms build against the current grid component.

Right now, after entity.MaterialDetails is queried and rebound to grdCLQDMX, and again in the plain rebind helper, this form sets SaveDataInfo.SaveDataFlag to DSaveDataFlag.csNone. The intent is to mark the freshly bound grid as having no unsaved edits, so a reload does not look like a user change. Sibling forms do the same thing under other member names: NoSaveData on the material cost grid and DATA_NODATA on grdSHD, whose comment already points at the cdatagrid dll version. The enum naming probably differs between grid builds, so these spellings break depending on which build is referenced.

I'll use DSaveDataFlag.None everywhere rather than keeping a per-form alias or wrapper, since the meaning is identical and a single member keeps the code readable. Every remaining reference to the old names in files not yet touched still needs a search. A check should confirm that after a save or a rebind the grid reports no pending changes.